The caching service's constructor and its device-change handler have sloppy names. The constructor parameters are named after their interface types (IFolderInfoService, IEventAggregator), which reads like a type instead of a variable and breaks the usual camelCase convention for parameters. The handler for pluggable device state changes has a typo in its name ("Exceuted"). Both make the class harder to read and search. Behavior must stay exactly the same.

Right now the FileSystemCacheService constructor takes parameters literally named IFolderInfoService and IEventAggregator, which shadow the type names. It assigns them to _folderInfoService and _eventAggregator, then subscribes to PluggableDeviceStateChangedEvent with a private method spelled OnPluggableDeviceStateChangedEventExceuted. Nothing is broken functionally. The names just mislead readers, and the typo means a search for "Executed" misses the handler. I rename the parameters to folderInfoService and eventAggregator, which matches cacheSelectionService already in the same signature. I also fix the handler name and its subscription together so the Action delegate still binds to the same method.

The handler is private, so its rename stays inside the class. Constructor parameter names only matter to callers that use named arguments, or to a DI container that resolves by parameter name. The other call sites and the container registration probably resolve by type, but I still need to check them, and update any that pass these arguments by name. A compile is the main check. Beyond that, an existing test, or a quick one, should confirm that publishing PluggableDeviceStateChangedEvent still reaches the renamed handler. That proves the subscription survived the rename.